When the host presenter is disposed, child controls of the host keep a HandleCreated subscription back to the disposed presenter. Re-tracking the same children also stacks up duplicate subscriptions. Disposal should fully detach from the host's descendants, and each child should hold at most one subscription, so disposed presenters neither leak nor keep reacting.

Right now Dispose finds the host with Control.FromHandle(HostHandle). It unsubscribes only OnHostHandleCreated from that control. TrackChildren walks the child tree recursively and adds OnChildHandleCreated to every child. Nothing ever removes those child subscriptions, so the children keep the presenter reachable and go on calling into it after disposal. Each repeated walk also adds another delegate to the same child. FromHandle can return null, for example if the handle was already destroyed or was never created. In that case even the host unsubscribe is skipped.

I'll take the host from presenter.host.HostControl, guarding against a null presenter or host, so it doesn't depend on a live handle. I'll add a recursive walk that mirrors TrackChildren and unsubscribes each child during Dispose. In TrackChildren I'll unsubscribe before subscribing, which keeps one subscription per child and costs nothing when none exists. The two sibling wrappers have the same pattern and need the same fix. Tests should check that a child's handle recreation after Dispose doesn't reach the presenter, and that calling TrackChildren twice leaves a single handler invocation per child.